Several screens in SGGameManager (the recruit result panel, the events panel, the 点将 panel and the shop) empty their containers before refilling them, but the same "destroy every child" code is written twice in this class: once as a private helper and once inline in the shop refresh. The project already has a shared grid-clearing helper on FriendsManager. Every panel should empty its container the same way through that one shared place, so clearing behaves consistently and future fixes land everywhere at once.

Right now SGGameManager has a private static Clear(GameObject) that walks the children from the last index down to zero and calls Destroy on each. ZhaomuBack, Huodong and Dianjiang use it on zhaomuresult, huodong and dianjiang. The shop refresh, inside the branch that runs when testpa is not "checktimeoutdingdan", repeats the same backward loop inline on shop. So there are two copies in this class alone, and FriendsManager.ClearGrid probably does the same job for the friends lists.

I could route the shop through the local Clear and stop there, but that still leaves one copy here and another in FriendsManager. Pointing all four call sites at FriendsManager.ClearGrid and deleting the local helper leaves one implementation. Before doing that I still need to check that ClearGrid is public and static, takes a GameObject, and empties children the same way. Destroy is deferred, so the old children still count toward childCount until the frame ends. Each caller adds new children right after clearing: the shop through NGUITools.AddChild with shopitempref, and probably the other panels the same way. If ClearGrid detaches children or destroys them immediately, NGUI grid layout may change slightly. That is probably an improvement, but I should confirm it.

The call order stays the same: Huodong and Dianjiang still activate their panel before clearing, and the shop still clears only inside the existing testpa check. Nothing else in the class calls Clear. A test should open each panel twice and confirm that only the freshly built entries remain. It should also confirm that the "checktimeoutdingdan" path leaves the shop's existing items untouched.